The test suite has two separate reflection helpers for writing private fields. One lives in the shared test-game helpers and only clears a manager's save field. The other is a private copy inside another test class that sets inspector-style fields. I want one shared way for any test to set a field, public or not, so the logic isn't duplicated and other tests can use it.

Today `Forget` in the test-game class looks up a non-public instance field by name and sets it to null. Separately, another test file has its own private `SetField` that does the same lookup but also allows public fields and takes any value. It uses that copy to set things like `box2D`, `critRate`, `evasionRate`, `offsetLayer`, `layerName` and `orderInLayer` on components, as the inspector would. The two lookups differ only in whether public fields are included.

I'll make the general version a public static `SetField` on the shared test-game class. `Forget` becomes a call to it with null. Widening `Forget` to also match public fields is harmless, because it is given a named private field. If a name doesn't match, `GetField` returns null and the call throws a null reference, the same as before. The other test file then drops its private copy and calls `TestGame.SetField` at each site. Its existing tests, the nexus collider, hero damage text and layer setters, already exercise the helper, so no new test is needed.